The request-building code in DataMan is full of casts that do nothing: values are converted to the type they already have before going into XML elements, packet headers and media items. This clutter makes the code harder to read. It should go, with the generated XML and packets staying byte-for-byte the same.

The media control request builds its XML body with an explicit int cast on nearly every value: speed, trackID and each field of timeStart (Year through Second, plus DST). The surrounding header code does the same thing. It casts seq to UInt32 for SeqID, wraps literal zeros as uint, casts body.Length to Int32, and casts CamUID, VideoUID and MediaID to UInt32 when filling a MediaItem.

As far as I can tell, those operands already have the target type, or a numeric type whose text comes out the same, so I am dropping the casts. I keep the cast on control, because it is probably an enum, and without the cast XElement would write the member name instead of its number. The same risk applies to speed, trackID and the DST field. Before removing their casts I need to confirm they are plain numbers and not enums. Otherwise the MEDIA_CONTROL body would quietly change from digits to names. On the header side, the compiler enforces the types. A test should serialize a media control request with known values and check that the XML text is unchanged.